The test methods in the ToolFramework test suite carry "J" number prefixes, such as J22_ and J25_, ahead of their descriptive names. These numbers mean nothing to anyone reading test output or browsing the code, and they suggest an ordering the tests do not have. I want the tests named only by what they check, consistently across every test class.

Every [Fact] and [Theory] method in these test classes starts with a J-number: J22 through J25 here, J26 and J27 in NativeHostTests, J1 to J3 and J10 in DocumentTests, J4 to J9 among the command tests, and so on. The numbers are not sequential within some files. J6 comes before J4, and J25 sits above J22. xUnit does not order tests by name anyway. So the prefix only adds noise to test runner output and makes names harder to scan. The text after the prefix already says what each test covers, so the fix is to drop the prefix.

I considered renumbering, and I considered adding a trait or category to keep the grouping. Neither helps, because nothing reads these numbers. One case needs care. After stripping its prefix, J24_Helpers would be a bare "Helpers", which says nothing, so I'll name it ToolUtil_Helpers after the class it exercises. J10_DocumentDetails becomes DocumentDetails, which still reads fine inside DocumentTests. Renaming a method leaves each test's behaviour unchanged, and the InlineData rows on ResizeArithmetic_OffsetForEachAnchor stay attached to it. I should still search for anything that filters tests by the old names, such as CI scripts or docs, and check that no two tests in a class end up with the same name.